The query window's connection button drops underscores from a SQLite file name. For test_items.db, the toolbar label shows the underscore as an access-key marker, not as a character. The button should show the file name exactly as it is.

In this test-helper file, the Document test double implements IDocument but has no way to hold panels. So a test cannot get at the query window's toolbar and look at the connection label. I plan to give it a Panels property that can be read from outside and set through SetPanels, probably called by the window when it attaches its panels. The fix itself lives in QueryWindow.Describe: when the label is an AccessText, "_" becomes "__" so the underscore is shown.

The SQLite helper names its file test.db, which has no underscore, so the existing query test would never notice the bug. I'll rename it to test_items.db. The explorer test can then mount the toolbar in a window, find the AccessText, and check that its laid-out text runs read "test_items.db". That pins down what is actually drawn, not the raw Text, which will hold the doubled underscore.